The string settings class for the pivot grid, PivotStringSettings, has comments that start with internal tracker IDs such as "BR08270 :", "BR08218 :" and "BR09171 :". Two of these sit inside XML doc summaries, so the IDs appear in the public API documentation and IntelliSense for DatabasesDropDownInitialText and MeasureGroupsDropDownInitialText. Users cannot look these IDs up, and they make the source harder to read. Please remove the tracker IDs and keep only the descriptive text of each comment. Runtime behaviour and the public API must stay exactly as they are.

In PivotStringSettings, several comments start with a bug-tracker reference. Some are plain line comments. "BR08270 : Expose the Label and String properties on the XamPivotGrid" sits above the class summary, above the member variables, in the constructor and above the Properties region. "BR08218 : Measure filtering." marks the measure filter fields, their initialisation and their properties. "BR09171 : Label filtering." marks the label filter block, twice with no space after the slashes. The property section has a last "BR09171 : Label filtering" without a trailing period. The BR08270 text also appears inside the summary tags of DatabasesDropDownInitialText and MeasureGroupsDropDownInitialText, so it reaches the generated XML documentation.

These IDs point to a tracker that readers and users probably cannot reach, so they add noise without adding meaning. The descriptive half of each comment is still useful. It says what the block of fields or properties is for. So I keep that text and drop the "BRxxxxx :" prefix. Deleting the whole comment would lose the grouping hints that help someone moving through a long list of string fields.

In the two doc summaries, the sentence "Expose the Label and String properties on the XamPivotGrid" is arguably not great documentation either. The real description is the next line, "Gets or sets the initial text displayed in...". I am keeping the task narrow, though: remove the ID and leave the wording alone. Rewriting the doc text is a separate decision. I will only normalise spacing so every comment reads "// Label filtering." with a single space, matching the others. The last property-section comment stays without a trailing period, as it is now.

Only comments and doc text change. Field names, the Resources.GetString keys such as "EmptyMeasuresAreaText", "MeasureFilterText" and "LabelFilterAddButtonText", the constructor logic and the property setters stay as they are. The longer constructor comment, which says defaults are read from resources once and that CellTotal, SelectAll and DeferredUpdateLayoutCheckBoxLabel are treated specially, has no tracker ID, so I leave it. The same tags probably appear in other files in the pivot grid code, such as where these settings are consumed or defined in resources. Those need a separate check, so the cleanup should cover them consistently rather than only this file.

One edge case is the XML doc output. Removing the prefix inside the summary tags changes the generated documentation text, but the tags stay well formed, so there should be no new doc warnings. I should also make sure my search catches every form of the tag: with or without a space after "//", with or without a space before the colon, and inside "///" doc lines. The BR09171 comment shows the formatting is not uniform.

There is no behaviour to test, because nothing executable changes. The useful checks are that the project still builds with XML documentation enabled and without new warnings, and that the existing tests for the default strings and property change notifications still pass unchanged. A quick search for "BR0" across the affected files should come back empty afterwards, which confirms the cleanup is complete and not partial.